The readiness planner no longer builds. When it picks a weapon, tool or armor piece to prepare, it passes a named argument to ProgressionGoal.ForItem that does not match that method's current parameter name. Planning should compile again and keep its current meaning: each candidate is judged as one fresh craft, regardless of copies already owned.

Both places that rank candidates with PreparationSelector.Best build the per-candidate goal by calling ProgressionGoal.ForItem with quantity 1, ProgressionQuantityMode.Craft, and the named argument carriesStock: false. One is the single-role chain, which uses minValue; the other is the per-slot armor loop, which passes 0f. ForItem's parameter is probably called countExisting now, so the compiler rejects carriesStock as an unknown name at both calls. The intent is unchanged: a candidate should be costed as a new craft and not treated as satisfied because the player already holds one.

I am renaming the argument at these two calls instead of switching to a positional boolean. The name keeps the false self-explanatory, and it fails loudly if the parameter is renamed again. Restoring the old name on ForItem would only push the mismatch onto its other callers. I still need to search for any other carriesStock uses. A test should check that a candidate the player already owns still gets a one-craft goal that is not zeroed out.